The points that a frustum's bound-plane query returns alongside each plane are wrong for the left, bottom and right planes: they do not lie on the plane they belong to. Each returned point should lie on its own plane, so callers can rely on the pairs.

GetBoundPlanes fills pPtPlanes with a corner from m_oBdPoints for each plane through a switch on the plane index. Three of the cases are labelled _A_, _B_ and _C_. What those constants stand for is unclear, and they probably do not equal the LEFT, BOTTOM and RIGHT indices. So those planes likely fall through to another case, or keep no point at all. The corner choices themselves (6, 5 and 7) look right, so I mean to keep them and relabel the cases with the named plane constants. I would rather not reorder the points. The _D_ case also still needs a look.

The test should build a simple axis-aligned box from six plane rows, ordered right, left, bottom, top, back, front. It then checks that for each of the six planes the dot product of Normal with the returned point equals Distance to six decimal places. That covers every case, not only the three I am relabelling.